On the air waybill form, the carrier place box overlaps the carrier signature box in the same row. The place field reaches past where the signature field starts, so the two controls draw over each other. The place box should end where the signature box begins, so both stay fully visible and usable.

Right now PlCarrTextBox is laid out at x 133 with width 177, so it covers 133 to 310. SigCarrTextBox sits on the same row at y 236 and starts at x 260. That leaves 50 pixels where the two boxes overlap, and the existing comment already admits it. Whichever control ends up on top hides part of the other, and clicks in that band probably go to the wrong field. The date box at 11 to 92 is not part of the problem.

I could move the signature box right instead, but that would make it run past its current right edge of 493 and could hit the form's bounds. Shrinking the place box to width 127 makes it end exactly at 260, which fixes the overlap without touching the signature box. I'm also rewriting the comment so it describes the new fit. A layout check should assert that in this row each box's right edge is less than or equal to the next box's left edge.